Card rows written during coding have an extra trailing space at the end of the stored reader name. Each card gets "ReaderName " instead of "ReaderName". This breaks exact comparisons, filtering and exports that match on the reader name. The column should hold exactly the reader name as passed in, truncated the same way as before.

The INSERT INTO CARD statement is built from several string.Format pieces. The piece for READERNAME and RESTARTREASON uses the format "'{0} ', '{1}', {2}, {3}, {4})". It has a space between the placeholder and the closing quote, so every row stores EscStr(readerNameString, 50) plus one blank. None of the other quoted values, such as the uid, shortDesc, programVersion and restartReason, carry that space. The fix is to drop the stray space from the format literal so the value is stored as-is.

I could trim the value on read, or run an update on existing rows. But the fault is in how the SQL is built, so fixing the literal is the direct cure. Rows written earlier still carry the trailing space, and queries on old data may need attention separately. When the reader name is null or empty, it should now store an empty string rather than a single space. A test against the MariaDB fixture should write a card with a known reader name and check that the stored READERNAME matches it exactly. It should also cover a null reader.